The main screen's skill buttons do nothing yet. Folding or unfolding the skill panel and refreshing the buttons both throw NotImplementedException, so the panel cannot be used. The buttons should fold away out of fight and show again when asked. Each button should reflect whether its shortcut on the normal bar holds a learned skill, so players can see which skills they can cast.

Both `Unfold` and `UpdateSkillBtnState` on `DlgMainSkill` only throw today. I'll give the dialog a root object for the skill buttons and an array of `DlgButton`s indexed by shortcut slot, with slot 0 the normal attack. I'll also keep a fold flag so callers can query the state. `Unfold` stores the flag and toggles the root. When it opens, it refreshes the buttons, so they are never stale after being hidden. For each button, I fetch the shortcut at the same index from `UEShortcutMan.Get().GetNormalSCSet()`. A button counts as learned when that shortcut is a `UEShortcutSkill` whose `GetSkill()` is non-null. It is enabled only when learned. The bool argument chooses between showing empty buttons greyed out and hiding them.

I lean on the shortcut set rather than querying the rune manager directly. `UEShortcutSkill.GetSkill` already resolves the branch's default or rune skill and checks it is learned, so the logic lives in one place. Edge cases: a null button array, null slots in it, and shortcuts that aren't skill shortcuts, which cast to null and show as unlearned. The shortcut manager's normal set also has to return a real set now. Tests should cover three things: hiding versus greying of unlearned slots, that opening the panel refreshes the buttons, and that the query returns the last fold state.